When a tile drop is started with a zero wait (or holdTime is zero), or a restore is requested with no delay, the tile never gets its end-of-wait tint and the drop start never switches its colliders off. Zero-length waits should still give the full visual and collision effect.

StartDrop sets waitTime straight from timeWait, falling back to holdTime when timeWait is negative. The restore path sets it directly from waitBefore. Both also copy it into waitTime_start, and the start-color capture suggests a fade driven by the remaining wait. The tint, and in the drop case turning off the colliders, probably happen in the step that sees the wait run out. With a wait of zero, that step probably never runs that work, so the tile keeps its old color and, when dropping, its colliders stay on.

I'd rather not add special handling for a zero wait in the update loop. Clamping the wait to at least Time.fixedDeltaTime means the usual countdown always runs once and ends the normal way. This also keeps the fade fraction that uses waitTime_start from dividing by zero. Negative timeWait still means holdTime. A test should check that a drop with timeWait zero turns the colliders off and tints the tile after one fixed step, and that a restore with zero delay returns the tile to defColor.